Some cells in the profit-and-loss offset table still show 0 where they should be blank. These are the long-term separate column of the net amount, the forestry column of the first offset stage, and the retirement column of the second offset stage. They should be left empty like their neighbours, so that the sliding-board transfer dialogs show blanks and not zeros.

This block nulls a set of soneki columns rather than zeroing them. The comment says that leaves them blank, and that the nulls carry on into the sliding-board transfer dialogs. The set is uneven, though. 長期_分離 is cleared for 通算後 and 譲渡等通算後, but not for 譲渡等.差引金額. 山林 is cleared at 第2次 and 第3次 but not at 第1次. 退職 is cleared at 第3次 but not at 第2次. The cells left out keep whatever value they had, probably zero, so they print as 0 next to blank cells.

The fix is to add the three missing assignments to the same block, in the existing order. I am not changing how blanks are represented elsewhere. A test should run this path and check that every listed column, the three new ones included, is null afterwards. It should also check that the transfer dialogs then show those cells as blank.